The shadow toggles on the helper component miss renderers on inactive children. Those renderers keep their old shadow and reflection-probe settings. When they are activated later, they look wrong. Both the disable and enable flags should update every child renderer, active or not.

When disableShadows is set, the component collects renderers with GetComponentsInChildren<Renderer>() and switches off shadow casting on each one. The same path appears to turn off receiving shadows and reflection probes, going by what the test expects. The enableShadows path does the reverse. The call without an argument skips children that are inactive. The comment there already says inactive children should be included, because ExecuteInEditMode also runs this while the scene is being edited. So the code does not do what the comment says. The fix is to pass includeInactive as true in both branches. I am not adding a separate walk over the hierarchy.

A test should add an inactive child that has a MeshRenderer. It should set disableShadows and check that every renderer has shadows Off, receiving off and probes Off. It should also check that the flag resets, so a manual change made later is not overwritten. Then set both flags together. The final state should be On, receiving true and probes Simple, and enableShadows should be cleared.